Some panel tests reach the global settings page from a lock page they already waited for, and so they repeat the steps to execute the settings command and wait for the page. Each copy has to be kept right by hand. These tests should open settings through the shared test helper, just as the site-based tests already do.

Today the only way the helper opens settings is the overload that takes a `JalreNor.Site.SiteHost`. It calls `OpenLockPageAsync<RoomPanelLockPage>` itself, then runs `ViewGlobalSettingsCommand` on the lock page's `BaseViewModel` and waits for `GlobalSettingsPage`. Some tests have already launched the panel and obtained the lock page through `WaitForPageAsync<RoomPanelLockPage>`. There is no site step to repeat in those tests, so they copy the last two steps inline.

I plan to add an overload that takes the lock `Page`. The site overload will then pass its own lock page into it, which keeps a single code path. I am not adding a flag to skip the site step, because callers already hold the page and a `Page` parameter says exactly what the method needs. The new overload casts `BindingContext` to `BaseViewModel`, as the inline code did, so every caller must pass a page whose context is one. Next, both tests will be switched over to the helper. Any `using` directives that end up unused in the touched files should be cleaned up. A test should still assert that the result is a `GlobalSettingsViewModel` that can run `LogOffCommand` and can set `PanelTypeInt`.